Several methods on the Vector3 class use meaningless names for parameters and temporaries: `f`, `f1` and `f2` appear in Scale, Divide, Normalize, Cross and both matrix-transform methods. A reader has to work out from the arithmetic whether `f` is a scale factor, a divisor, a length or a new x component. This makes the math harder to review and easy to misread. I want these names to say what they hold. Behaviour, signatures apart from parameter names, and results must stay exactly the same. This is a readability cleanup only.

Right now Vector3 reuses the same single-letter names for unrelated things. In Scale the parameter `f` is a multiplier. In Divide it is a divisor, which is checked against zero before each component is divided by it. In Normalize, `f` is a local that holds the result of Length(). In TransformByMatrix3x3, TransformByMatrix4x4 and Cross, `f`, `f1` and `f2` are temporaries that hold the new x, y and sometimes z before they are written back. The arithmetic is correct. The names just carry no meaning, so every method has to be decoded from its formulas.

The fix is to give each name the role it already plays. Scale's parameter becomes `factor`. Divide's becomes `divisor`. Normalize's local becomes `length`. The temporaries in the transforms and in Cross become `x`, `y` and, where there is one, `z`. These names read naturally next to the fields `_x`, `_y` and `_z`. The leading underscore keeps the locals apart from the fields, and every field access already goes through `this.`, so nothing is ambiguous.

I keep the structure of each method as it is and change only the names. The existing comments in TransformByMatrix3x3 and Cross explain why the first two results are held in locals: the original x and y are still needed to compute z. Those comments get easier to follow once the locals are named `x` and `y`. In those two methods `_z` is still assigned directly from the fields before `_x` and `_y` are overwritten. That ordering is what keeps the results correct, so I don't touch it. TransformByMatrix4x4 computes all three temporaries first, so naming the third one `z` is consistent there.

Renaming a parameter is not entirely invisible in C#. A caller using a named argument such as `Scale(f: 2)` would stop compiling. Since no other code file is changing, I assume no caller uses named arguments for Scale or Divide, but I should search the project to confirm. The methods are virtual. Overrides in subclasses can keep their own parameter names, but C# named-argument binding uses the names from the static type, so mismatched names can confuse readers. Any overrides are worth a quick look.

Edge cases stay as they are. Normalize still zeroes the vector when the length equals 0.0F instead of producing NaN. Divide still returns the zero vector when the divisor is exactly 0.0F. All methods still mutate in place and return `this` for chaining.

Tests should pin the behaviour down so a rename like this can't silently change it:
- Scale by a factor multiplies each component.
- Divide by zero yields (0,0,0), and a non-zero divisor divides each component.
- Normalizing a zero vector stays zero, and a non-zero vector ends with unit length.
- Cross of two known vectors gives the expected result, which catches any accidental read of an already-updated component.
- Each transform method, given a non-trivial matrix, gives results matching a hand-computed product. For the 4x4 case this includes the translation row.